The bonds test edits the test data file by exact text matching on "lv":12. If init.json is formatted with a space after the colon, nothing matches and the pet stays at level 12. The test then fails or checks the wrong thing. The level bump should work however the JSON is spaced.

Right now BondsListThePartnersAndWhatEachLevelGives rewrites init.json with a plain string Replace of "lv":12 to "lv":20. That depends on the file being compact, with no whitespace between the key and the value. Once the file is pretty-printed, or holds "lv": 12, the Replace does nothing and gives no error. The bonds screen then shows level-12 data, so the test fails for a reason that has nothing to do with the feature. Its sibling test file has the same weakness in OpenBoard and is moving to Regex.Replace with a \s* after each colon. I'm doing the same here so both stay consistent.

The pattern only allows optional whitespace between the colon and 12. Like the old Replace, it still swaps every match and does not check what follows the 12, so "lv":120 would also be hit. That is probably fine for this data, but it is worth a look. Parsing the JSON would be sturdier, but it is heavier than the test needs. I need the System.Text.RegularExpressions using.